Several helper methods in SELBERO.DTM.General, among them PutBit, ToInt and the enum-parsing helper, use single-line if/else bodies without braces. That goes against the project's style of always bracing conditional bodies, and it risks mistakes when someone later adds a statement to a branch. The bodies should be consistently braced, with behaviour unchanged.

At present, PutBit sets or clears the bit depending on whether bitValue is nonzero, and each branch is a single unbraced statement. ToInt returns 0 early for null with an unbraced return. The fallback path after double.TryParse returns (int)result only when result lies in the int range, also unbraced. The generic enum helper returns the parsed value only when Enum.TryParse succeeds and Enum.IsDefined holds, otherwise defaultValue, with the same unbraced form. The logic is fine. The problem is purely one of style and maintainability: an unbraced branch can quietly lose a statement that gets added beside it later.

I'm only wrapping each body in braces and not restructuring anything. Folding the ifs into ternaries would be more invasive and harder to review than a formatting-only change. Because the conditions stay exactly as they are, the existing tests for bit setting and clearing, null and out-of-range ToInt input, and undefined enum values should still pass unchanged. Other files probably receive the same treatment.